When the character board is already open on any layer other than the runtime layer, opening it on a requested layer throws a null reference. The open board should be found on whichever layer holds it, then moved to the requested layer or reused.

Today, when CharacterBoardUI.IsOpen is true, the code looks up the opened board only on UILayer.RuntimeLayer. It then calls GetRootUILayer on the result without a check. The old comment admits the assumption: IsOpen is taken to mean this lookup succeeds. But IsOpen only says the board is open somewhere. If it lives on a different layer, the lookup returns null and the call throws. I'll keep the runtime-layer lookup first, since that is probably the usual home. If it comes back null, I'll walk UILayerInfos and try GetOpenedUI on each info.Layer until one returns the board.

I'm also guarding the layer comparison with a null check. If no layer yields the board, even though IsOpen claims it is open, we skip the destroy branch and ui stays null. What happens after that probably needs a look, but it no longer crashes here.

Tests should open the board on a non-runtime layer and request a different layer. They should assert that the old instance is destroyed and the board is reloaded on the requested layer. They should also cover the case where it is already on the requested layer, and check that it is kept.